Some things a returning player meets are still wrong or have no guard against breaking, and the screen cannot show them. On a machine with a decimal-comma locale such as German, a saved skill value like "1.1,2,3" should read back as 1.1 and save back unchanged. Quitting a hole game to the menu and starting another should not let the first run's 15-second end timer end the new one. After all effects stop, the next slot session's neon should blink again. Music muted during its fade-in should stay silent, also when the disco and low-coins loops start.

This test class covers the game's own rules: the slot pay table, the shop's catalogue and grants, and the registries. It has nothing yet for a returning player's game. The four problems sit in skill saving, the hole game's end, the special effects and the sound manager. The fixes probably go into those classes. Here I want tests that keep them fixed. The tests need a player already in the game, and JobsTableTests has a private static Table() that sets that up. I will make it internal and let it take extra saved key/value pairs, which it places after the existing "levelsThreshold" entry. The locale test can then start from a chosen "Ability_Dozer speed" string.

The skill string uses commas between its fields, so a decimal comma from the current culture probably both breaks the parse and corrupts the save. In the test I set CultureInfo.CurrentCulture to de-DE and load "1.1,2,3". I check that GetAbility(DOZER_SPEED) gives 1.1f. Then I call SaveAbility and check that EncryptedPlayerPrefs returns exactly "1.1,2,3". The old culture goes back in a finally block so no other test runs under German.

For the hole game, the comment already states the rule: a fast stop must not leave the old end timer armed. The test calls StartHoleGameplayFast, runs 90 frames, calls StopHoleGameplayFast and starts again at once, then runs 435 frames. I picked the counts so the first run's 15 s should be over while the second run's has not yet passed, probably at the engine's usual step. Whether that step holds needs a look. At the end holeGameplayActive must still be true.

The neon test goes after a stop-all that leaves the blink stuck. I start the "slotmachine" event, stop everything after 10 frames and start the event again. Over 60 frames I sample neonline019's active state and skip the first 15 samples so the effect has time to begin. The rest must hold both on and off. Two distinct values is the right check, because it fails whether the light is stuck on or stuck off.

For sound I take the first AudioSource on the SlotDozerSoundManager as the music source. That choice rests on component order and is worth confirming. The test starts the interface loop, mutes right away so the mute lands during the fade, and waits 30 frames. It then starts the disco loop and PlayBlinkLoop, which I take to be the low-coins loop. The volume must be exactly 0. This catches a fade that keeps raising the volume after a mute, and a later loop that restores the volume.